The method that turns an XML element into a LocaleString keeps its lookup result in a local called "comparrer". The name is misspelled and misleading, because nothing is compared; it is the existing string. Renaming it would make the find-or-create logic clearer to readers.

Right now the method reads the "idstring" attribute, defaulting to 0, and calls Lookup. If that gives null it builds a new LocaleString from the Database, this collection and the element. Otherwise it calls Refresh on the found instance and returns it, so references held by callers stay valid. The local holding that result is named "comparrer", which is a typo and also suggests a comparison that never happens. "existing" states exactly what the variable holds in the branch that uses it.

This is a pure rename of a local. Nothing outside the method can refer to it, so no other code needs to change. It belongs with the other spelling fixes going in alongside it, such as filesOfTeatType and idcatergory. Behaviour stays the same: a missing attribute still looks up id 0, a match is still refreshed in place and returned, and a miss still creates a new string. No new test is needed. Existing coverage of the find-or-create path, if there is any, should still pass unchanged.